The IFC library no longer builds against the AutoCAD host API it targets. The two helpers that read the current user profile, GetDialogsInitialDirectory (the saved InitialDirectory for a dialog) and the method that reads the ACADHELP setting under "General", name IConfigurationSection in the wrong namespace. While the library fails to compile, none of its other code can be built or tested, including the logger and common helpers. The profile lookups should compile again and behave exactly as they do today.

Both profile helpers get UserConfigurationManager from AcadApp, call OpenCurrentProfile, and hold each section in a variable typed as Autodesk.AutoCAD.ApplicationServices.IConfigurationSection. The dialog helper opens "Dialogs". If ContainsSubsection is false for the dialog name it returns string.Empty. Otherwise it opens that subsection and reads InitialDirectory with an empty default. The other helper opens "General" and reads ACADHELP. In the API we build against, IConfigurationSection lives in Autodesk.AutoCAD.Runtime, not ApplicationServices, so these declarations probably do not resolve, and the whole assembly fails to build.

The fix is to qualify those five declarations with Autodesk.AutoCAD.Runtime. I could add a using directive for the Runtime namespace or an alias instead. However, the file already spells this type out in full, and a bare name could clash with another IConfigurationSection that is in scope through existing usings. Full qualification is the smallest change and the clearest. UserConfigurationManager stays unqualified, since it already resolves through the file's usings. I should still check the rest of the project for other references to the old namespace.

Nothing about behaviour should move. The try block around the dialog lookup and its early empty return stay as they are. Convert.ToString still maps a null value to an empty string. The ACADHELP path still catches nothing, so profile errors reach the caller. The main check is that the library compiles, so the common tests can run: IncrementingString, custom pset names, the logger and PromptYesNo. A useful extra test would pin down that a dialog with no stored subsection gives an empty string, not an exception.